A game installed during the current session cannot be started from My Games until the hub is restarted. Separately, every game in the local game list launches the first configured event instead of its own. Players should be able to start any game straight away, and each game should start correctly.

Right now `FindAndLoadGames` checks whether the listing's name is in `localGameList` and, if it is, always invokes `localGameEvent[0]`. Every local game therefore runs the first event. The natural pairing is by position, so I take `localGameList.IndexOf` of the matched name and invoke that event. This assumes `localGameEvent` has at least as many entries as `localGameList`, or the lookup goes out of range. That setup still needs a look. If a name appears twice, it resolves to its first occurrence.

When an install completes, the game goes into `FindAvailableLocalGames` but not into `AllGamesInstalled`. The launch path probably depends on the latter, which is only rebuilt at startup, so a fresh install stays unlaunchable until a restart. I add it there too, behind the same `Contains` guard, so a repeated completion doesn't create duplicates. The test should install a game, click its StartButton in My Games without rebooting, and confirm the game actually runs. It should then still launch after a restart.